Several parts of the stage scan screen do not line up with what the scan itself does. When the auto focus unit is used without a Z stage, the focus height it finds is never kept or shown. With a Z stage, the focus result does not move the stage to that height. Z-stack slices from different positions can overwrite one another. After connecting, the loaded coordinates may be read with the wrong calibration for the stage's pulse size. "Go to tiling" only opens a file dialog, not the project the scan just wrote, and it skips the matching the scan asked for.

Right now the screen calls ConnectStage and then leaves the calibration alone. Any coordinates loaded before the connection are therefore read with whichever calibration was selected earlier. The pulse size depends on the connected stage, so after connecting I need to pick the calibration that matches the loaded coordinates. I only do this when calibManager.CurrentCoordinatesIndex is zero or more, because a negative index means no coordinates are loaded and there is nothing to match.

Z display and manual focus have the same gap. ShowStagePosition fills textPosZ only when IsUseZStage, so a setup with just the auto focus unit shows an empty Z. The focus routine warns on failure, but the height it finds is thrown away. I want to keep that height in a capture Z field in µm, the way the scan's auto focus keeps it. When zPosUm has a value, I store it. If there is a Z stage, I move it to that height: the µm value divided by ZMovementPerPulse and rounded to pulses. Then I refresh the display. In ShowStagePosition, when there is no Z stage but _autoFocusUnitOperator.IsConnecting, textPosZ shows the stored height. Otherwise it stays empty. Rounding to the nearest pulse is the right choice here, since truncating would bias the stage downward. If there is no value, nothing changes, and the failure message still appears.

The Z-stack slice name is currently Z_TEMPORARY_IMAGE plus slices.Count in three digits. That count restarts for every position, so a capture with several positions writes the same names again. Slices of an earlier position that are still needed can be overwritten. Adding the position index i, in four digits with an underscore before the slice count, keeps the names unique for each position. I also update the comment on the constant that describes the naming. I could use a separate folder for each position instead, but that changes the cleanup of the temporary folder. A longer name is the smaller change.

For export, ultraButtonExport_Click calls _formStartMenu.ShowFileMode, which always opens the file dialog. I give ShowFileMode optional parameters for a project path and a match flag, with null and false as defaults, so existing callers still get the dialog. When a path is given, it calls the main form's OpenProject with the flag instead. The scan's project is the captureFileNameCreator.Prefix plus ".eproj" inside _strProjectFolderPath, and needsAutoTiling tells it whether to match. I still need to check that OpenProject exists and does the matching as intended. I also need to check that Prefix is still set at this point.

A test should cover several things. Slice files from two positions must not collide. Export must open the project the scan just wrote, and match only when needsAutoTiling is set. Without a Z stage but with the unit connected, Z must show the focused height. With a Z stage, the stage must get the rounded pulse target. Finally, connecting with loaded coordinates must select the matching calibration.